Several test classes each carry their own small helper for finding the click target of a level marker on the shown map. They find the `m_levelsObj_N` block and take the next `OnClick` id, each with a slightly different pattern. Some assert a match and some quietly return an empty id. The copies have drifted and can disagree on edge cases, such as marker 1 against marker 10. I want one shared way for every test to get a marker's (or an anchored button's) click id, with the same rules everywhere, so tests stay short and consistent.

In this test class a private `Marker(shown, index)` uses a regex to find the `m_levelsObj_<index>` line ending in a newline. It then lazily skips whole lines until one with whitespace, a `#<digits>` id and ` OnClick`, and returns that id. If nothing matches it returns an empty string. The test then sends a bare "click " command, which fails far from the real cause. Five call sites use it. They cover the chapter-end story test, the move to chapter 2, the first match-three level and both clicks in `ChapterBeginStoryPlaysOnce`.

The same idea is written several more times across the test project. Another class has a near-identical `Marker` that uses `\s*` where this one uses `\s+`. One has `IdAfter(shown, after, child)`. One has `After(shown, anchor, name)`, which escapes the anchor and asserts success. One has `Id(shown, after, name)`, which does not escape the anchor. Two more inline `m_levelsObj_N\b[\s\S]*?(#\d+) OnClick`, and only one of those two asserts success. The anchors also differ. Some stop the index with `\n` and some with `\b`. Either one keeps `m_levelsObj_1` from matching `m_levelsObj_10`, but a bare prefix would not. This drift is the real problem. A test author has to pick or copy one of these, and a change to how the map prints can break them in different ways.

I'll put two helpers on `GameRun`, since several of these classes already play saved runs through it. `GameRun.Marker(shown, index)` returns the `OnClick` id for a level marker. `GameRun.Id(shown, name, anchor)` returns the first id named `name` after an anchor text, for cases like `sprite=m_spriteHo` or `sprite=m_spriteMatchThree`. I'd rather not keep per-class wrappers that just forward to these. The point is to have a single definition, and the two helpers cover every use I know of. Putting the helpers on `GameRun` rather than in a separate static utility keeps them next to the command player whose output they read.

The shared helpers should anchor the index so it can't run into a longer number, escape plain-text anchors, and fail loudly with the anchor in the message when nothing is found. They must not return an empty id. The search should stay lazy so it takes the nearest `OnClick` after the anchor. Otherwise a later marker's button could be picked. I need to check that the chosen whitespace and line rules still match every map output these tests read. That includes the bonus level 9 sub-markers and the `Game.Show` output used by the class with `OpenLevel`.

In this file that means deleting the private `Marker` and calling `GameRun.Marker` at the five call sites. `After` stays, because it slices output by a mark, which is unrelated. The other classes change in the same way: their `IdAfter`, `After(shown, anchor, name)`, `Id` and inline regexes go, and the anchored-sprite cases use `GameRun.Id` with the name first and then the anchor. The `Regex` usings may become unused in some files, so that needs a look.

The existing tests are the main check that the behaviour is kept. Each one still has to reach the same level or story. A small focused test on the helpers is worth adding. It should check that `Marker(map, 1)` does not take the id from `m_levelsObj_10`, that the nearest `OnClick` is the one returned, and that a missing marker fails with a clear message rather than an empty id.